The price-table report ("TABELA DE PREÇOS DE EXAMES") should print in portrait orientation like the other printed lists, not landscape. Its nine columns must still fit across the narrower portrait page so that the table, agreement, plan, exam, AMB, CH and the three value columns all stay readable.

Right now the form builds a clsImpressaoLista with nine columns whose widths are 120, 140, 100, 240, 70, 50, 80, 80 and 80, which add up to 960. It then forces lista.Documento.DefaultPageSettings.Landscape to True before calling Visualizar. That forced orientation is the only reason those widths fit. I want the report in portrait, so I drop the Landscape override and leave orientation to whatever clsImpressaoLista does by default. I should still check that default.

Without landscape, a 960 total would run off the page. So I scale the widths down to 80, 100, 70, 150, 60, 30, 60, 50 and 50, which total 650. The exam description still gets the most room, and it also shrinks the most. Long exam or agreement names will probably be cut off or wrap, depending on how the list class handles overflow, so that needs checking. A test should preview the report and confirm the page is portrait, all nine headers appear, and nothing spills past the right margin.